Error reports sent through ClassErreur.Erreur include the company name followed by a fixed "603" in every catch block. That number no longer says which build produced the error. Reports should carry the application's actual current version, so support can tell which release a failure came from without asking the user.

Each catch block in this file passes ex.ToString() to ClassErreur.Erreur, along with Class_societe._nom_courant plus " " plus the literal 603. That literal appears in four handlers here and in many forms across the caisse, clients, depot and divers namespaces. One caisse form uses the string "603" instead of the integer. All of these need the same fix, or reports will stay inconsistent. A hard-coded number drifts with every release, and it already looks stale.

Program.maj is probably the project's single source for the current version. I'll reference it directly rather than add a new constant that would also need bumping. The concatenation still yields name, space, version. Whether maj is a string or a number doesn't matter inside the string concatenation. I still need to confirm that Program.maj is static, accessible from these namespaces, and always set before any form can throw. Afterwards I should search the rest of the project for remaining 603 or "603" literals. A test should force an exception in one handler and check that the reported context ends with the value of Program.maj.